The media player page casts `CrossMediaManager.Current` to `IPlaybackManager` every time it subscribes to or unsubscribes from playback events, seeks, steps forward or back, or resumes play. These casts are noise. The members they reach are probably available on the current instance already, and the casts tie the page to one specific interface. I want the page to talk to the media manager directly, with behaviour unchanged: the same handlers attached on appearance and detached on disappearance, and the same seek, step and play actions. That keeps the page readable and less fragile if the library's interface layout shifts.

The page hooks three handlers when it appears: `MediaManager_PositionChanged`, `Current_StateChanged` and `Current_MediaItemFinished`. It unhooks them in `OnDisappearing`, and does every one of those through an explicit `(IPlaybackManager)` cast on `CrossMediaManager.Current`. The slider's drag-completed handler seeks by ticks through the same cast. So do the fast-forward and rewind gestures (`StepForward`, `StepBackward`) and the resume `Play()` call. Elsewhere the file already uses `CrossMediaManager.Current` without a cast, for example when setting `KeepScreenOn`. That is a sign the uncast type is the intended surface.

My plan is to drop the cast at every one of these call sites and leave the arguments and handler names exactly as they are. I am not introducing a cached local or a field for the manager. The existing code reads `Current` each time, and the task is only to remove the cast, not to change lifetime or caching. This only compiles if the type returned by `CrossMediaManager.Current` exposes `PositionChanged`, `StateChanged`, `MediaItemFinished`, `SeekTo`, `StepForward`, `StepBackward` and `Play` with the same signatures. I expect it inherits or includes `IPlaybackManager`, but I still need to confirm that against the library version the project references. If any of these is an explicit interface implementation, dropping the cast would break the build, and that member would need the cast kept.

The main edge case is event symmetry. Subscribing and unsubscribing have to resolve to the same event on the same object, or a handler will leak and fire after the page is gone, possibly twice on the next appearance. Changing both sides together keeps them matched. If the event resolved differently with and without the cast, handlers attached one way would not be removed the other way, so every subscribe and unsubscribe site has to change together. The `using` for the namespace that provides `IPlaybackManager` may become unused. Whether to remove it depends on whether anything else in the file still needs it, which I have not yet checked.

A test should show that after the page appears and then disappears, position and state changes no longer reach the page. It should also show that appearing twice does not double-fire the handlers. Beyond that: dragging the slider seeks to the ticks value, the step gestures move playback, and the resume path still starts playback.